Comparing two OperationState values throws a NullReferenceException when Data or Request is unset, for example two states built with only a URL. Equality should treat two missing values as equal and a missing value against a present one as unequal. It should never throw.

Right now OperationState.Equals calls Data.Equals(...) and Request.Equals(...) on its own fields. Both are reference-typed and often left null, since a state built with just a URL has neither. When either is null, the instance call dereferences null and Equals throws instead of returning false or true. Cancelled is still ignored, and Data and Request keep their own equality semantics: for an array that means reference identity, which I don't want to change. The fix is to use the static object.Equals(a, b). It returns true for two nulls and false for one null, and otherwise defers to the first argument's Equals, so the existing semantics hold. I prefer it to hand-written null checks or the ?. operator, which would make null == null awkward.

GetHashCode probably has the same null problem and needs a look. The tests should pin down that two URL-only states are equal, and that a URL-only state does not equal one carrying Data and Request.